When a loaded PDF is saved incrementally, new objects can get numbers that already belong to the file's existing objects, because numbering starts from the writer's own entry count. New objects must be numbered after the loaded file's objects so that they never collide with them.

Today ReserveObjectId appends an XRefEntry to m_Entries and returns the new last index. That is only correct when m_Entries already covers every number in use. In an incremental save the loaded file's objects keep their numbers when written again, and m_Entries may be shorter than the file's object count. A new object can then take a number that a file object still holds. I keep the existing approach of growing m_Entries. Before reserving, I pad it with empty XRefEntry items up to objectPool.e + 1, and I take that count only when m_Doc.incrementalState and m_Doc.objectPool are both non-null. I read e as the highest number in use, which I still need to confirm.

Edge cases: for a non-incremental document, or when objectPool is null, the count is 0, the padding does nothing and behaviour stays as it is. If m_Entries is already past the count, the padding also does nothing. The padded entries are blank. I still need to check how the writer emits entries that are never filled, and whether file objects written later land on those indices. A test should load a file, add an object during an incremental save, and check that the new object's number is greater than every number the loaded file uses.